The scene tests each reach into the live player data the same way. They call ServerPattern.Invoke with PlayerDataTopics.GetPermanentData or GetTemporaryData, and several test classes declare their own copy of that accessor. The name "Saved" is also confusing. In some classes it means the in-memory permanent data, and in others it means the data read back from the binary save file. I want one shared way for every test to get at the in-memory permanent and temporary data. The tests should read the same everywhere, and the in-memory data and the saved file should no longer share a name.

Right now every test class that needs player state calls ServerPattern.Invoke itself. Some hide it behind a private static property and others inline it, as in GameTests.Play, PreLevelTests and the survey setup in LoadSurvey. IntroTests, SaveTests and GameMenuTests each declare a static "Saved" that returns the in-memory PermanentData. QuizTests calls that same thing "Permanent". SurveyTests and QuizTests also have a "Saved" that does something else: it reads the file with UtilitiesGen.ReadingByFile from FileName.GameData in binary form. The same word means two different things across files, and that is the real confusion here.

My fix is to put two protected static properties on the GameTest base class. Saved returns the in-memory permanent data and Temporary returns the temporary data, both through ServerPattern.Invoke. The using for Package.EventManager then moves into the base class, and the test files that only used it for these calls can drop it. This keeps "Saved" for the most common meaning, which is what IntroTests, SaveTests and GameMenuTests already use. The file-reading helper in SurveyTests and QuizTests gets renamed to SaveFile. If I kept the file reader as Saved, it would hide the inherited member and keep the ambiguity going. I could also rename the base properties to something like Permanent, but that would mean changing more call sites for no clear gain.

In SurveyTests, LoadSurvey switches to the base Saved and Temporary. The assertions that check what was written after the app pauses must read SaveFile, because they exist to prove persistence. One trap is that after the rename, a stray unqualified Saved still compiles but quietly points at the in-memory object. That would make the persistence assertions meaningless. So I have to check every assertion that follows Engine.SendApplicationPause, and every check meant to confirm the score was not saved, to be sure it uses SaveFile. QuizTests needs the same care. Its Permanent becomes Saved, and its file reads become SaveFile.

No behaviour changes, so the existing tests are the check. They should all still pass. The Survey assertions on SurveysCompleted and ScoreLevels should still read from disk, and the temporary-data checks in GameTests, GameMenuTests and QuizTests should read the same values through Temporary.